The WPF tests are not reliable yet. They all run on the one STA thread and several of them read and write the program's INI settings file. When tests run in parallel they interfere with each other. Settings left over from an earlier run also change what startup does. Each run should begin as a first start does and get the same results every time.

Right now the Sta module starts a single STA thread with a dispatcher and the program's Application, and every WPF test funnels through Sta.Run. xUnit still runs test classes in parallel, though. Tests such as ArranqueTests and the new MenusTests go to the same thread and to the same "H_RenameImagenes2021" INI file. So their order and the leftover window and settings state can leak between them. Startup assertions like the 480 height, Topmost and Maximized probably depend on no saved settings existing.

I'll turn off parallelization assembly-wide with CollectionBehavior. Putting every class into one named collection would also work, but the assembly attribute covers any future WPF test without tagging each one. In Arrancar, before the thread starts, I'll delete the file at IniFile("H_RenameImagenes2021").RutaFichero. File.Delete does not throw when the file is missing, so a clean machine works too. Tests that save settings will still affect later tests within the same run, so tests should close their windows. That is probably why ArranqueTests now calls Show before Close.